On the WAP search results page, typing a page number into the jump box and pressing GO takes the user to the column list page, not to that page of their search results. The jump should stay on the search page and keep the current keyword and category, so paging through results works.

The pager in the WapSerach page builds its WML by hand. The first, previous, next and last links all point at "?Currentpage=…&amp;key=…&amp;Sclass=…", so they reload the search page itself. The GO anchor is different: its go element targets WapColumnList.aspx, probably a leftover copied from the column list pager. It already posts Currentpage from $(m_p) and passes key and Sclass through HttpUtility.HtmlEncode, but it sends all of them to a page that expects a nodeid, so the search context is lost.

The fix is to point the go href at WapSerach.aspx and leave the postfields as they are. I could use a relative "?" URL like the other links, but an explicit page name inside a go element is clearer. A test should load a search with several pages, follow the GO form with a chosen page number, and check that the key and Sclass values come back and that the requested page is shown.